Two behaviours of remote Exchange metadata collection have no tests. The first: the local host reports an Exchange version, but the Active Directory listing does not contain that host. The second: a summary is requested with empty credentials. Both need to be pinned down so later refactoring cannot silently change the detected server or the reported error.

The remote metadata tests already build a remote Exchange host with a known product version and a mocked IActiveDirectoryFactory. The summary test uses these to check that the release is read from that version. Two paths through remote collection are still untested. The first is when the directory returned for "exch-vip" lists only another server, MBX2, and not the one being queried. In that case I expect GetExchangeMetadata to keep the server it detected on the host: Exchange installed, E2K16 for 15.1, service running. It should not drop the server or fail. The second path is GetExchangeSummaryMetadata called with an empty MetadataCredentials. That should come back as error details, not a thrown exception.

I'll write both as small facts next to the existing summary test and reuse the Remote, RemoteHost, Server and FakeDirectory helpers. The first test checks the three values together in one assertion. The second only checks that ErrorDetails.ExceptionType is the full name of ArgumentException. For that test, the factory mock has no setups, because the credential check probably fails before the directory is used. If the current code does not behave this way, I need to look at the implementation.